Transaction messages returned by GetMessages are built as an Oracle-specific message type under Jalnora.Security.API.Oracle. They should use the shared GeneXus message type instead, so the API does not rely on a datastore-specific copy of a common structure.

Right now GetMessages walks trnMsgList from index 1 up to ItemCount. For each entry it creates a Jalnora.Security.API.Oracle.SdtMessages_Message and fills gxTpr_Id, gxTpr_Description and gxTpr_Type from the message list. It then collects these in a GxObjectCollection named "Messages.Message" with type name "SdtMessages_Message". The element type is the per-datastore Oracle one, which ties this class to that namespace even though the message structure is generic. I want both the local variable and the constructed instance to use GeneXus.Utils.SdtMessages_Message. The property assignments, the 1-based loop and the behaviour of returning an empty collection for an empty list all stay as they are.

One thing I have to check is the collection constructor. It still passes "Jalnora.Security.API.Oracle" as the assembly/namespace argument. That probably needs to agree with the new element type, so I'll look at whether GxObjectCollection resolves the type from that string. Other files likely reference the Oracle message class too, and those need the same switch. A test should call GetMessages with a few messages and confirm that the items are the GeneXus.Utils type with the right id, description and type. It should also check that an empty list still gives an empty collection.